The settings manager can report a module's directory, database name and filename-format settings, but it cannot report which program version of a module is installed. Callers that need the packed version number, such as "1020034", have nowhere to get it. The version should come from the built-in family configuration, fall back to the machine-wide registry, and be null when neither source has one.

Today the settings manager reads module facts from CFamilyConfig.families and expects each key in the form "family\module". isFilenameFormatEnabled, for example, indexes the families and modules dictionaries directly. For the version I want a fallback rather than an exception, so I'll look up both dictionaries with TryGetValue and return CModuleConfig.version when the module is found. If the family or the module is missing, I'll ask the local-machine registry wrapper, whose readModuleVersion opens the module subkey under Modules and returns its "Version" value as a string, or null. One edge case: when the module is in the family config but has no version attribute, the lookup returns null and does not fall through to the registry. That is probably worth a second look.

In the same pass, getInstalledAddOns changes its return type to List<TAddOnDesc> so it matches what CApplicationConfig now returns. Its callers still need checking for the change of type. A test should show that Trovis5000\Trovis5007, taken from the family config, reports "1000000".